Across the domain models, the code that picks the connection type for saving a branch movement compares `movimientoSucursal.estatus` against a bare literal `2`. That hides what the status means and will drift if status codes change. The check should name the status explicitly, so its intent is readable and consistent everywhere.

Right now, when this model saves the movement for `cfdiCodigoPostal`, it sets `movimientoSucursalModelo.tipoConexion` to `TipoConexion.local` if `movimientoSucursal.estatus == 2`, and to `remota` otherwise. The same ternary with a literal 2 recurs in many sibling models: paquete, diaFestivo, promocion, camion, usuario, domicilio, proveedor, empleado, cliente, incidenciaCliente and datosFiscales. Status 2 apparently means "pending sync". Nothing in the code says so, and someone changing the numbering would have to hunt down each copy.

I'll compare against `EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR` from `Common.Enums`, which means adding that using. `estatus` is numeric, so I cast the enum to `long` rather than changing the property's type, which would ripple through entities and repositories. I still need to confirm that member really is 2, or behaviour silently changes. I'll keep each model's own `TipoConexion` member names, since casing and values differ per file. A test should assert that a movement with the pending-sync status routes to the local connection and any other status to the remote one.